When a LANDENEX file holds more than one study, the imported studies do not each keep their own sleep period: the awake and sleep times stored on a study can come from a different study's monitor configuration. Each imported study should carry the awake and sleep times configured for that study, because later analysis splits readings into day and night periods using them.

Right now the method that reads the study's t_o2_cfg computes awakeTimeSeconds and asleepTimeSeconds from the configured hours and minutes, but only stores them in instance fields. The encrypted AwakeTime and SleepTime are written onto the LANDENEXPatientProgram later, in the block that also copies BirthDate, Weight, Height and the insurance IDs from ImportedPatient. Those shared fields hold whatever configuration was read most recently, so when that block runs relative to the per-study reads, a study can pick up another study's times. I will set patientProgram.AwakeTime and SleepTime, still encrypted through this.encrypter, right where the seconds are computed, since that method already receives the study's patientProgram. That ties each study to its own configuration. I considered passing the values along or keeping them per study elsewhere, but assigning them at the point of computation is simpler and removes any dependence on call order. I will also drop the later assignment so it cannot overwrite the correct values.

Separately, the native LANDENEXFileGetStudyCount gains a char[] file_name argument in the wrapper. I update the call to pass a fresh buffer of ExtraLargeSizeCharArray. What the native side writes into it still needs a look. The test should import two studies with different monitor sleep windows, 22:00–06:30 and 23:30–07:00, and check that each study decrypts to its own window.